XmlNode text does not survive a round trip when a value holds markup characters such as < or &. The Documenter copies a tree item as text and pastes it back through XmlNode.Parse, and the value comes back wrong. Self-closing child elements like <E/> also break parsing of their siblings. Values and sibling nodes should read back intact.

Today AsString, AsCompactString and the other writer methods append the raw Value after the opening tag. A value like "a<b & c" therefore emits a bare < that the reader takes as the start of a tag. On the reading side, FromString builds the node with the decoded constructor argument, so an escaped &lt; in the source is not decoded back. GetSubNodes counts nesting by looking at '/'. A self-closing <E/> is treated like the start of a closing tag, so Counter goes wrong, and the tag-name extraction keeps the trailing slash. I'll write EncodedValue in every serializer and assign EncodedValue when parsing, so escaping is symmetric. In GetSubNodes, a '/' followed by '>' decrements once. The name extraction trims '/', and the end search starts at iPosition.

The test should pin down two things. Parse(AsString) returns the original "a<b & c". FromString on a root with an escaped value, a self-closing sibling and a plain sibling yields three children with the right names and decoded values. Attribute values still go out unencoded, which probably needs a separate look.